The main window's code does not compile as a WPF project. It calls helpers that do not exist: a percentile calculation in the frame-timing measurement, a per-thread CPU snapshot, a descendant walk over the visual tree, and an image loader whose name clashes with a WPF type. It also uses dispatcher members that WPF lacks and depends on another program's video preview, clip player and shared-media model. The window needs to build and run. Frame-timing and CPU figures, popup animation and still-image hover previews should keep working. Features that cannot be supported here should be set aside without being deleted.

The frame-timing measurement collects render gaps, sorts them into `sorted`, and reports `p50Ms` and `p95Ms` through `Percentile`. It also builds a hottest-threads string from `ThreadTimes()` snapshots taken before and after the run. Neither helper is defined, so the method cannot compile. The popup code calls `DescendantsAndSelf()` on the popup, and no such extension exists for WPF visuals. The hover preview calls `Image(file2, 216)`, which is probably read as the `Image` control type rather than a method. Beyond missing helpers, some code targets APIs that are not here at all. WPF's `Dispatcher` has no `HasPendingInput` and `DispatcherOperation` has no `Target`. `SoftwareVideo`'s preview and restart members, the clip player, and the base64-thumbnail metadata loader belong to another program.

For the missing pieces that are easy to supply, I will write them next to where they are used. `Percentile` becomes a local function over `sorted`. It returns 0 when there are no gaps and otherwise indexes at `(int)((sorted.Length - 1) * share)`. That is a nearest-rank choice that rounds down and stays in bounds for share values from 0 to 1. This matches `sorted.LastOrDefault()` for the max, which also reports 0 on an empty run. `ThreadTimes` takes the current process, disposes it, and maps each `ProcessThread.Id` to its `TotalProcessorTime`. The caller already uses `before.GetValueOrDefault`, so a thread born during the window simply counts from zero. One edge case still needs a look: a thread that exits while the snapshot is enumerated could make `TotalProcessorTime` throw. If that shows up, the lookup will need guarding.

For the tree walk I will use a `Descendants<Border>(popup)` helper. I still need to confirm it exists elsewhere in the class or a shared file, and check whether it includes the root. Excluding the root is harmless here, because `popup as Border` already handles the case where the popup itself is the border. The image loader is renamed to `LoadImage` so it no longer collides with the control type. Its definition and any other callers have to be renamed to match.

For the code tied to absent APIs, I could delete it or rewrite it against WPF equivalents. Neither fits. The gap diagnostics are still useful without the two missing fields, so I will keep a second branch that records the label, gap and pending operations but drops `inputPending` and `target`. The video, clip-player and shared-media blocks have no WPF counterpart to rewrite against. I will fence them under a `LEFT_OUT` conditional symbol with a comment naming what is missing, so the code stays readable and can be restored. This only works if `LEFT_OUT` is never defined in the project's build settings, which I need to verify.

Fencing has visible consequences. With the `own` branch gone, hovering a person's button always falls through to the PNG preview. `previewClock` is still created but has no tick handler, and `videoPreview` stays null, which may produce an unused-variable warning. The "Play favorite clip" button still appears but does nothing when clicked, and clip metadata is no longer loaded. These should be stated plainly rather than treated as finished behaviour.

Tests should first pin down that the project builds. After that, `Percentile` should give 0 for an empty list, the single value for a one-element list, and the expected nearest-rank elements for p50 and p95 on a known list. `ThreadTimes` should contain the calling thread's id with a non-negative time. The popup should still animate the largest bordered `Border` covering at least 80% of the window in both directions, and should become fully opaque when there is none.